The variable names in this activity mislead readers. The spinner's adapter is called `spinner`, which reads like the Spinner widget itself. The loop variable that holds a table's name is called `id`. The grid adapter is named `gridadapter12` in three places. Anyone maintaining the table-selection and pending-order screen has to stop and work out what each name really refers to. I want these locals named for what they hold: the table list adapter, the table name, and the order grid adapter. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the app.

In the setup code, the activity first sets `sqconnection.TableName` to "All". It then builds a `spinnerAdapter` over `obj1.getTable()` and assigns it to `spinnertable`. After that it walks `obj1.sdata` looking for the entry whose `Name` matches, and selects that index. Depending on `OfflineOrders`, it fills the grid from `PendingKot("All")` or `offlinekot("All")` using a `gridadapter`. The move-table handler near the end reloads the grid the same way. The logic is fine. The trouble is the locals. `spinner` holds an adapter, not a Spinner. `id` holds a `Name` value, not an id. `gridadapter12` says nothing about what the grid shows.

I'll rename these to `tableadapter`, `name` and `orderadapter`. Extracting a shared helper for the repeated "build a gridadapter from sdata and assign it to list" step is tempting. But that would change the structure, and the goal here is a pure rename that can be reviewed at a glance. The neighbouring files are being cleaned up the same way, for example `getAllNotes` becoming `getitems`/`getcartitems` and `rate` becoming `billamount`. Staying consistent with that scope matters more than reshaping code.

Edge cases for a rename are about scoping. `orderadapter` is declared separately in the `OfflineOrders == 2 || 3` branch and in the `== 1` branch. Those are sibling blocks, so the same name is legal in both, just as `gridadapter12` was. I need to make sure `name` doesn't clash with any field or local called `name` in this method. It is declared inside the for-loop body, and I should still check the enclosing scope before settling on it. `tableadapter.SetDropDownViewResource` must refer to the renamed adapter, not the `spinnertable` widget. The one in the move-table handler, near the `Toast` message, needs the same rename for consistency.

There is nothing new for a test to cover beyond what it already does. If anything, I'd check that on first load the spinner still selects the "All" entry when `getTable` returns one. I'd also check that the grid is populated from the server for `OfflineOrders` 2 or 3 and from local storage for 1, and is left empty otherwise. A clean build is the main confirmation that no reference was missed.